The combat loop is hard to read. Local variables have one-letter or misleading names: m for the guard-meter refill rate, s for the decay rate, bonus for a recharge speed, obj for the drain popup, and safe for a flag that really means "this attack can be parried". A "parabola" comment sits on a jump that is actually triangular, and the pause check compares a bool to true. Tidy these so the momentum, parry and jump code reads plainly. Gameplay, timings and behaviour must not change at all. This is a readability pass only.

The momentum update in Combat computes several rates inline and stores them in locals whose names say nothing. During the enemy's turn, m starts at 15 times enemy.SmakModValue. It is scaled by 0.75 at full player hp, zeroed while combat is paused, multiplied by RecoverySpeed, and then multiplied by the config's guardMeterRage or guardMeterNormal. Only then does it drive Mathf.MoveTowards toward 100. The nearby comment already calls this a rate per second, so the name should say that too. I'll call it refillRate.

In the decay branch, s is 8 divided by SmakModValue and is zeroed when paused. It is the speed at which the meter moves toward momentumDowntimeThreshold, so decayRate fits. The local bonus is 3 plus MeterRechargeSpeedBonus, and it is used directly as a MoveTowards speed toward 100. Calling it bonus is misleading because only part of it is a bonus. The whole value is a recharge speed, so rechargeSpeed it is. The popup created with Utils.duplicate from config.UltraDrainPopup becomes drainPopup, and both its position assignment and the Object.Destroy call after 4 seconds must use the new name.

The riskiest rename is safe in the parry check. The value is true only when the enemy state is not ATTACK_ULT, ParryEnabled is set, and m_DangerUnblockable is false. It is then forced false for altGuard together with AltAttack, and for plusRageNoParry on Hard difficulty with StageIndex above 0. "Safe" reads as though the player is protected, but the flag really means the attack can be parried. Renaming it to parryable makes the gate on the PARRY state and the HasParried check read correctly. I have to update every assignment and the final condition together, with no logic edits. The existing comment about a failed check falling through to the hit test still holds.

Two small cleanups go with this. Game.UI.pause.IsVisible == true becomes a plain IsVisible test, which is equivalent for a bool. The "parabola" comment on the jump is wrong, because the following comment describes a triangle peaking at 20 at progress 0.5. I'll relabel it as jump height rather than change the math.

I considered extracting the rate calculations into helper methods, since they are self-contained. That would move code around inside a large state machine and make the behaviour-preservation argument harder to check. Renaming in place keeps every expression identical, so I'm staying with that. Nearby files get the same treatment in the same spirit: the SmatkTalkStop typo, the attckName parameter, redundant base. qualifiers and casts, and a Time.deltaTime * 1. Because the SmatkTalkStop method is renamed, I need to make sure any string-based references are still consistent. StartCoroutine uses the method call here, so that part is fine. I should also check that no animation event or scene reference names OnEnemyHitNamed's parameter. Parameter names don't matter for Unity event binding, but the check is worth a quick look.

Since nothing behavioural should move, tests should pin the existing numbers. With SmakModValue 1, full hp and RecoverySpeed 1, the refill should be 11.25 per second when no config is set. Decay should be 4 per second at SmakModValue 2, settling at the threshold of 1, not 0. A parry attempt against ATTACK_ULT or an unblockable attack should still fall through to the hit test. Pausing should still freeze the meter.